When a full-close stop fails, its entry stays in the tracked stops forever, so that instrument is stuck and can never be fully closed again. After a failure, the instrument should be released so that a full close can be retried.

Right now the sweep over fullCloseStops skips any stop whose Settled or PositionsReady task has faulted, and that is the only thing it does with a faulted stop. Entries are removed only after a confirmed flat close. A faulted stop therefore never leaves the dictionary. A faulted stop is probably the result of stopping, a lost or expired write permission, or a generation change, since the check just below fails both tasks in those cases. Because the stop stays keyed by its instrument, I expect it blocks any later full-close request on that instrument, but I still need to check how new stops are registered.

The fix is small. When either task has faulted, I remove the stop by stop.Capture.Instrument and then continue. The sweep already iterates a ToArray snapshot, so removing inside the loop is fine. I'd rather not add a separate retry flag, because removing the entry reuses the normal path a new request takes. A test should fault a stop, run the sweep, and then confirm that a new full close on the same instrument is accepted and tracked.